When migrating list items, attachments are lost for any SharePoint list whose URL folder name differs from its display title, for example a renamed list. The failure is silent. Attachments should migrate no matter how the list is titled, and real failures should be visible.

Today the attachment folder is found by walking Web.Folders["Lists"], then SubFolders[item.ParentList.Title], then "Attachments", then the item ID. The on-disk folder name comes from the list's URL, not its title. So once a list has been renamed, or was created with a title that differs from its URL, the lookup throws. The bare catch swallows the error, and the item migrates without its attachments and without any warning. The fix is to key the lookup on item.ParentList.RootFolder.Name, which is the actual folder name, and keep the rest of the path as it is.

The catch still has to tolerate items that have no attachments, because their ID folder does not exist. So I'll catch the exception and show it in a MessageBox only when item.Attachments.Count > 0. That keeps the normal case quiet and surfaces real faults.

In the test fixture, the source list should get a Folder attribute ("ProjectList") that differs from its title. A test should then check that attachments still come across from that list.